The packet handlers for the unlimited dungeon, the arena and the player list read their fields through several overlapping reader calls: lower-case readInt/readByte/readLong/readString in some handlers, ReadInt32/ReadInt64/ReadInt/ReadUid in others. This makes the parsing code harder to read and review, and makes it easy to pick a reader with the wrong width or behaviour when adding fields. The dungeon-unlimited ready handler should read its packet through the same single family of accessors the related handlers are moving to, without any change to the wire format, the field order or what gets logged and stored.

The ready handler starts the packet, reads an int result, and bails out with a warning if it is not ERROR_CODE.SUCCESS. It then reads a byte result type and three ints, and walks a rank list in which each nonzero rank is followed by a long user id, a string name, an int level, a byte class id and an int score. A zero rank ends the list. After the list it reads a long user id, a byte for today's result type and one more byte for the reset play count, and hands the values to Network.Instance.SetDungeonUnlimitedData. The only problem is the accessor family. It uses the lower-case read* calls, while the finish, ranking and reward handlers are switching to popInt, popByte, popLong and popString, and the arena and player-list handlers are dropping ReadInt64, ReadInt, ReadUid and every ReadInt32 except the arena result code for the same calls. Moving this handler as well keeps the dungeon-unlimited commands consistent.

I am doing a straight one-for-one swap rather than reshaping the parsing, for example pulling the rank loop into a shared helper used by all three dungeon handlers. Any change to the read order here misaligns the user info that follows the list, as the existing comment warns, so a mechanical rename is the lowest-risk step. It matters that each pop call consumes exactly the same width, byte order and string encoding as the read call it replaces: 4 bytes for an int, 8 for a long, 1 for a byte. That needs checking in the packet class. The reset count stays a byte widened into an int, so its 0 to 255 range is unchanged.

A test should build a successful ready reply with two rank entries, a zero terminator, then the user id, today's result type and a reset byte. It should check that the values reaching SetDungeonUnlimitedData and the logged reset count match what was written. A second case should send an empty rank list, a lone zero, and a third a non-success result, which must stop before any further reads.